Skeleton joints are sometimes not found when a character is set up. The lookup builds each joint's object name from the enum value's text, and because the joint enum has aliases, that text can come back as an alias name. Joint lookup should always use the joint's original name.

In People, the setup loop turns each index into a SkeletonType and, for every slot except Club, calls GetSkeletonObject with skeletonName plus skeletonType[i].ToString(). The enum declares aliases such as Waist = Hips, HipR = RightUpLeg and HipBox = Spine. When two members share a value, .NET does not promise which name ToString returns. The old enum comment counted on aliases coming after the originals so ToString would give the original names, and that cannot be relied on. A joint can therefore get an alias string, the name lookup comes back null, and the slot stays empty.

I am replacing the ToString call with a lookup table keyed by index that returns the original names. It falls back to ToString for any value outside the table. Removing the aliases would be the other route, but other code probably still uses them. Club is not affected because it uses currentClubObj directly. Other places that build names with ToString, or that count joints with Enum.GetValues, still need a look, since GetValues also lists the aliases. A test should check that every index from 0 to (int)Club maps to its original name, for example Hips rather than Waist.